In this invoices dialog, pressing Ctrl+Enter runs the OK action even when the OK button is disabled. The user can then confirm the dialog in a state the form has deliberately blocked. Ctrl+Enter should do nothing unless OK could actually be clicked.

The key handling that recognises Ctrl+Enter calls btnOk_Clicked directly. Its only test is that keyData equals Keys.Control | Keys.Enter. The doc comment on btnOk_Clicked even says Ctrl+Enter calls it while btnOk is disabled. The mouse path is gated by the button's enabled state, and the shortcut skips that gate. So whatever conditions the form uses to disable OK, probably validation, can be bypassed from the keyboard.

The simplest fix is to add btnOk.Enabled to the Ctrl+Enter condition, so the shortcut follows the button's state exactly. I could instead repeat the enabling rules inside btnOk_Clicked, but those would drift from whatever sets Enabled. Another option is to call btnOk.PerformClick, but that depends on how the handler is wired, which I'd have to check. I'll also update the comment so it says the shortcut fires only when OK is enabled.

When OK is disabled, Ctrl+Enter now falls through to the rest of the key handling, which is worth a look. Tests should cover both cases: with OK disabled, Ctrl+Enter has no effect; with it enabled, it still confirms.